When a Zoombini gets through the trolls in Stone Cold Caves, the accept answers are never logged. Each troll stores its accept event and then drops it, so the data log shows only rejections. Analysis of the puzzle needs every answer. Each troll a Zoombini passes should log its accept once, at the moment the Zoombini walks past it, in the order the trolls are met. Rejections should keep working as they do now: the Zoombini is stopped, the reject animation plays, and the Zoombini is thrown back.

Right now the troll only acts when it has been given a Zoombini and that Zoombini's position overlaps one of its trigger regions. The overlap check skips any region that is not enabled. On full acceptance the caves controller disables both trolls' regions, sets their ResponseEvent and gives neither troll a Zoombini. In the half-accept case the first troll gets the same treatment. So Update never runs for an accepting troll and its accept event is never passed to DataArcadeLog. Only the armed rejecting troll logs anything, and it does so after stopping the Zoombini's tween.

I could enable the regions on accepting trolls too. But enabling regions is how a troll is armed for a rejection, and turning it on would blur that meaning. Instead I'll let the overlap check ignore `enabled` and treat "has a Zoombini" as the thing that arms a troll. In Update I'll log ResponseEvent first, for both outcomes. When the event type is OBJECT_MOVE_ACCEPTED I'll return right away, so the Zoombini keeps walking untouched. Rejections then go on as before: disable the regions, stop tweening, run the reject move. Because Zoombini is cleared before anything else happens, each troll logs only once per Zoombini it is handed. The controller also has to set Zoombini on the accepting trolls in both branches, and the comment there should say they now log as the Zoombini goes past.

Tests should pin down two cases. When the whole party passes, every Zoombini logs exactly two accepts, in the order they are sent. The first comes from TROLL1 or TROLL4 and the second from TROLL2 or TROLL3. When the second troll rejects, there is a single accept from the first troll followed by the rejection from the second, and both carry that Zoombini's objectID.